When a player finishes the last quest still in progress, that completion is not written to the player profile's quest achievement data. The progress is lost on the next load. Finishing the final open quest should be saved the same way as any other completion.

CacheQuestAchievement writes Achievement.ToCacheString() into PlayerProfile.QuestAchievement only when QuestProgressList is non-null and has a Count above zero. Completing the last open quest empties that list. In that case the guard skips the write, and NewlyUnlockedList is not cleared either. The profile keeps the old string without the final quest. The doc comment even describes "nothing is written" as the intended behaviour, so I'll change the comment to match the new rule.

The fix is to drop the Count check and keep only the null check. An empty list is a real state that needs saving. I considered special-casing the "just emptied" moment instead, but that adds state for no gain. Clearing NewlyUnlockedList stays tied to a successful write.

The test should seed the cache with every quest index from 0 to 12 except the one for "quest_name_1". It then runs 500 RunSteps and calls UpdateProgress, and asserts the progress list is empty. After CacheQuestAchievement, it asserts the profile holds all of 0 to 12 and that NewlyUnlockedList is empty.